The test for saving the device configuration and then reopening the main window checks the wrong outcome. It asserts a restart notice, a camera-tracking FreeD client and its port, and a camera target index. The scenario that matters is FreeD serving as both the reference input and the zoom encoder, with its packets driving the sync after a restart. The test should check that instead, under a name that says so.

Right now the test configures device 4, picks emulator sync mode 7 and clicks btnEmulatorSyncModeUpdate. It then expects "Application restart required!" in the console, an enabled CameraTracking FreeDClient0 and port1 on CameraTracking FreeDClient1. After recreating MainForm and sending a FreeD packet, it also checks that cbCameraTargetTrackingDevice is at index 6. Those checks tie the test to camera-tracking settings and a console message. What it means to cover is simpler: after a restart, FreeD used as the reference input drives dataStreamFrameIndex, and the zoom encoder can be switched. So I'm renaming it to DeviceConfiguration_FreeDAsReferenceAndEncoder_AfterRestartItsPacketsRunTheSync and keeping the SyncMode 7 check.

For the saved settings I'll assert that FreeDClient0 is enabled under both ZoomEncoder and ReferenceInput. I'll drop the console text, the CameraTracking port and the target-tracking index. The restart half stays as it is: dispose, build a new MainForm, send FreeD(...), wait with Until for a frame index above zero with videoCaptureReferenceInputDevice equal to "FreeD Client", then ChooseDevice for the zoom encoder. Whether Configure(4) really writes both FreeDClient0 entries probably needs a look in the helper. Nothing outside this file changes.